While the app is cold booting, the tracked cold-boot state only says it is initializing, even once progress tracking has begun. It should say that a cold boot is in progress, so whatever watches the state shows accurate status for the whole boot.

Right now the `_appStatus.Changed` subscription, observed on the taskpool scheduler, sets `ColdBootState` to `ColdBootState.Initializing` when `s.IsColdBooting` is true and to `Complete` otherwise. In the cold-boot branch it then starts `_progressUpdateSubscription`, so the work is under way while the state still says initializing. That value describes the moment before any progress is known, not a boot whose progress is being tracked. I'm switching this branch to an `InProgress` value, which probably has to be added to the `ColdBootState` enum alongside `Complete`. I'll also check whether `Initializing` is still needed elsewhere or should be dropped or renamed.

Consumers that switch on `ColdBootState`, such as view models or converters, probably need updating in the other files too. The `using ComponentServices` directive appears to be unused here, so I'll remove it. A test should raise a status change with `IsColdBooting` true and confirm the state becomes `InProgress`, then raise one with it false and confirm `Complete`.